The return-value tracing in the section-grouping helpers (`Group.NameOf`, `Group.Of`, `Group.Shown`) copies each returned value into a throwaway local called `result___` just so it can be logged and then returned. The name tells a reader nothing, and it clutters code that is otherwise easy to follow. I want these early and final returns to read plainly, logging and returning the value directly. What the methods return, and the text, keys and throttling of every trace message, must stay exactly as they are.

Each return point in these helpers is a braced block that declares `var result___`, assigns it the value about to be returned, passes it to `CoreLog.Shown` inside a `CoreLog.Due`/`ModLog.Every` or `CoreLog.On`/`ModLog.Verbose` guard, and then returns it. In every one of these spots the assigned value is already a plain identifier. In `NameOf` it is the `section` parameter, when that is null or empty. In `Of` it is the local `groups` list, both for the null `sections` case and at the end after the two `Move` calls. In `Shown` it is the local `shown` list, both for the null case and after the loop. So the temporary only adds an extra name, and that name reads badly.

The fix is to drop the temporary and use the existing variable in both the log call and the return. I considered renaming it to something sensible, as `KyCell.Confirm` does with `result`. But there the temporary holds `this`, and in `KyItemsModel.ByMod` it holds the result of a call, `Enumerable.Empty<KyEntry>()`, which would otherwise be evaluated twice. Neither reason applies here. Reading a local or a parameter twice has no side effects and costs nothing, and none of them is reassigned between the log call and the return. `Shown` therefore receives the same reference that gets returned, and the logged text cannot differ.

I keep everything else as it is. The `Due`/`Every` keys such as "Group.NameOf:30", "Group.Of:43" and "Group.Of:55" stay, and so do the interval argument `2`, the `CoreLog.On` guards in `Shown`, and the "(line N)" suffixes. Anything that filters or counts these messages probably relies on those strings, so I don't touch them even where the line numbers look stale. The braces around each block also stay: the `if (sections == null)` returns in `Of` and `Shown` sit on the next line without their own braces, so the block is what keeps the log call and the return together under the condition. Dropping the braces there would make the return unconditional, which is the one real way to break this cleanup.

This belongs to a wider tidy-up of the tracing. Elsewhere I rename temporaries like `fin` and `return45` or drop them in the same way, and I remove redundant `(object)` casts in `KySection`'s argument logging. Other generated-looking `result___` blocks may remain in files I haven't gone through yet, and they still need a look.

A test should pin behaviour, not formatting. `NameOf(null)` and `NameOf("")` return their input unchanged. `Of(null)` returns an empty, non-null list. `Shown(null, …)` returns an empty list, and `Shown` with a null `replaced` passes every section through, including null and empty keys. If the log sink can be captured, one check with logging enabled should confirm that the "returns …" message for each path is still emitted with the same key and text.